On the youqi close-up pickup, an item marked for automatic collection is given again each time the close-up is re-enabled, and again on a later visit. The player can gather duplicate coins this way. Each auto item should go into the bag only once, ever.

In GetItem_op_s11_youqi, Start clicks every item whose AotoGetItems flag is set, with no other check. OnEnable skips the first enable, the one before Start, and after that does the same loop on every later enable. So toggling the close-up off and on clicks the auto item a second time. On a later visit Start runs again and gives the item once more. A picked item's GameObject is probably hidden by Click, or by the restored saved state. That makes activeSelf a fair signal of "still available". The fix is to require items[i].gameObject.activeSelf alongside the auto flag in both loops. I'd rather not add a separate "already given" field, because that duplicates state the scene already holds. I'll also update both comments.

The test swaps the plan's GetItem_op for the youqi variant with a single coin and AotoGetItems=[true]. It opens the close-up, toggles it inactive and active, and checks the bag holds exactly one g2_coin. The existing entries come after it. The test then restarts the level from the saved data, opens the close-up again, and asserts the bag is unchanged and that no errors were logged.